When a recycle-item tile's avatar preview isn't created immediately, the tile's coroutine waits forever. The tile never leaves its loading state, never gets marked ready, and never counts toward the window's cycled items. Tiles should finish cleanly without a preview instead.

In the recycle item button coroutine, `AvatarManager.CreateAvatarNow` is called and its result is stored in the local `avatarSpawned`. If that comes back null, the code loops on `yield return null` until `avatarSpawned` is non-null. But nothing else ever assigns that local, so the loop never exits. The tile stays in its loading state, `_pageSystemItem.itemReady` is never set, and the window's cycled count never advances. Anything waiting on that count probably hangs too.

Polling the spawn index is not an option; the existing comment already rules it out. So I'm turning the wait into an early exit. When the avatar is null, I call `IncreaseRecycleItemsCycled` on `UI_Window_RecycleItem.instance`, guarded for a null instance. Then I call `Loading(false)`, set `itemReady`, and `yield break`. The tile ends up without a preview. A test should force `CreateAvatarNow` to return null and check that the coroutine ends, the count goes up once, and the item is marked ready.